When a budget order has a detail row with an empty amount, the master row is not saved. The order total should count an empty amount as zero so the master still saves. Also, clicking the visa-confirm button with no master rows should quietly do nothing rather than fail.

After the details are saved, the code rebuilds the master total by looping over grid_d's rows and casting each "amount" cell straight to decimal. An empty cell comes back as null or DBNull.Value, and the cast throws. That aborts the sum inside the try, so the master "amount" never gets set and the master row is not saved. An empty amount is a normal state for a freshly added line, so I will read the cell into an object first and skip it when it is null or DBNull. That is the same as adding zero. I will keep the plain decimal cast for real values, so the change stays narrow, and I will update the comment next to it. A test should check that rows of 5.00, empty and 12.50 give 17.50 and that the master row saves.

In toolStripButton8_Click, the visa-confirm handler reads GetFocusedRowCellValue("contactid") and calls ToString on it right away. With an empty master grid that value is probably null, so the call fails. A guard that returns when grid_m's RowCount is below 1 makes the button a silent no-op in that case.